When a managed subclass overrides an Authorization property and that override throws, Java code that reads the property through the peer should receive a Java exception. The managed failure must not escape across the JNI boundary. A Java.Lang.Exception thrown by the override should arrive in Java as that very object. Any other .NET exception should be wrapped so its message is kept.

These tests already check that a managed override of Bearer and ConfigUrl is visible from Java through AuthorizationInvoker. Nothing covers the case where the override throws. The native callbacks that marshal these getters probably call the managed property directly and never catch what it throws. A System exception raised inside a JNI callback then has no defined way back to the Java caller. I want each callback to catch the exception and raise it as a pending Java throwable. If the exception is already a Java.Lang.Exception, it should go through unchanged, so Java gets the same peer instance. Any other exception should be wrapped in a Java exception that keeps the original message. The wrapping type still needs a look.

The test builds a subclass whose Bearer throws an InvalidOperationException and whose ConfigUrl throws a stored Java.Lang.Exception. It then reads both through the invoker. The test pins down two things. The wrapped exception's message must contain "no bearer". The Java exception must come back as the same object, which Assert.Same checks. The other generated getters, and any connector that returns a value, probably need the same handling.